When there are no rainfall readings, the bar graph keeps showing whatever bars it drew last, so stale data stays on screen as if it were current. With no readings, the graph should instead be cleared, so what is displayed matches the current (empty) data.

Right now UpdateZedGraph builds a PointPairList from the monitored rainfall, and if the list comes out empty it simply returns. The doc comment even says the graph is left as it is in that case. The problem is that any curves from an earlier call stay in the pane's CurveList, so the control goes on drawing old bars after the readings are gone. I want the empty case to wipe the curves and repaint. The graph can't just be rebuilt through the normal path, because the code after the early return works from the points, and there are none to plot.

So in the empty branch I clear _zedGraph.GraphPane.CurveList and call Invalidate so the control redraws, then return as before. I guard with a null check on GraphPane, since the main path already checks MasterPane for null and the pane may not exist yet. Axes and titles stay untouched; only the curves go. I also update the summary comment to say the graph is cleared. A test should draw some readings, then call the method with none, and check that CurveList is empty. It should also check that a null GraphPane doesn't throw.